The camera and cursor code in Play carries some leftover clutter that makes it harder to read. There is an empty branch for mode 0, a length divided by 1, and an alpha multiplied by 1. I want these tidied so the intent is obvious at a glance. Game behaviour must not change at all.

In SetCameraPos, the check on m_nMode has an empty body when the mode is 0, and all the real work sits in the else branch. That is just a roundabout way of saying "when the mode is not 0", so I'll write the condition directly and keep the inner switch exactly as it is. In the cursor-trace code, the result of GetLength(m_posClick, m_posCursor) is divided by 1f. In the shadow-trail code, the alpha passed to the new startColor is f*1f. Both operations do nothing in floating point, so I'll drop them, and the values stay identical.

I'm choosing plain simplification over anything broader, such as restructuring the mode switch, because the goal is readability with zero change in behaviour. Nothing else should depend on these spots. To confirm, it's enough to check that in every mode the camera position, the placement and length of m_planeCursorTrace, and the trail alpha (still capped at 0.5) come out the same as before.